The save service still talks to the device using bare register addresses: 0x000A for the save status and error code, and 0x0007 for the unsaved-channel mask. The other services are being moved to take their addresses and block sizes from the shared register map. Leaving literals here means the map is not the single source of truth. A future address change could be made in one place and missed in the other. I want the save service to get these addresses from the register map, with the same device traffic and the same error messages as today.

SaveService reads two words at 0x000A in the status read and rejects any reply that is not exactly two words long. It also reads one word at 0x0007 in three places: the success check inside the auto-save wait loop, the final check after that loop, and the whole-mask check in the explicit save path. These are the same registers the rest of the protocol layer describes in RegisterMap. ChannelService, RealtimeBlock, ChannelParameters and ChannelDiagnostics are all moving their literal counts and addresses (22, 8, 16, 25, 6) onto named RegisterMap members in the same pass. So the fix here is to route both save addresses through RegisterMap as well. I'll use AddressSaveStatus and AddressUnsavedMask, and they have to keep the values 0x000A and 0x0007. If RegisterMap doesn't already expose them, I'll add them there rather than defining local constants in SaveService, because a local copy would just move the duplication somewhere else.

I'm leaving the counts of 2 and 1 as literals. They are tied to how this code indexes words[0] and words[1] and how it treats a short mask reply, so naming them adds nothing. While I'm here, the length message interpolates a constant as {2}. It prints the same text either way, so I'll write it as a plain "期望 2 字". The mask logic stays exactly as it is: in the wait loop a short reply becomes 0xFFFF, and the explicit save requires the entire mask to be zero.

A test should use a fake IModbusLink that records calls. It should check that the status read asks for 0x000A with a count of 2, and that every mask read asks for 0x0007 with a count of 1. It should also check that a reply of the wrong length still throws ModbusProtocolException with the unchanged message text.